Two plugin behaviours have no tests yet. First, receiving a backpack should fill as many slots as it carries items, in order, and empty every slot after that, so a smaller backpack never leaves stale items behind. Second, a worn normal backpack should count at half its contents' weight, rounded up, while held items count in full. With the plugin disabled, or with a non-normal backpack, the weight should be unchanged.

The existing tests drive a game through `Start` and `Play` and then check `game.State()` or read fields directly. Nothing yet pins how a received backpack maps onto the eight slots, or how carried weight is computed. For the slots, I receive a full eight-item backpack and then a four-item one. The state line must show slots 5 through 8 as "-" afterwards. That catches a fill that overwrites only the first slots and leaves the old ones in place. `StartsWith` is enough, since the slots line comes first.

For weight I receive three items, hold the Apple, and read `game.afflictions.currentWeight`. With a normal backpack I expect 6. I then switch `backpackSlot.backpackType` to `Pouch` and run a frame, and expect 10. Starting a game with `enabled: false` must also give 10. Comparing against both the Pouch case and the disabled case shows the halving only applies to the normal type with the plugin on. The held item probably stays at full weight. Whether the production code already does all this still needs a look when the tests run.